Localized strings are looked up through a class called `Slots3`, a name that says nothing about what it does and is confusing to anyone reading the UI code. Every call site, including the upgrade prompt shown before a level begins, should use a clearly named localization entry point. Text, button labels and message-box behavior must stay exactly as they are, so the rename is purely a readability cleanup.

In the level-begin flow, when `CanRecommendForBtnTip` suggests an upgrade, the code builds the prompt text with `JALDATIX.Slots3.L`. It uses `UI_upgrade_tip2` by default and `UI_upgrade_tip1` for `UpgradeType.Food`. It records the time under "popUpgrade" and calls `ShowMsgBox`, which takes a `common_upgrade` label twice and a callback that either opens the upgrade tab or calls `startLevel`. The lookup class name is unclear. The same `Slots3.L` pattern appears across many controllers, `HttpManager`, `LoginState`, `GameUtils` and others, so I am renaming the type to `Localization` rather than adding a wrapper beside it. A wrapper would leave two names for one thing.

Here I only swap the qualifier on the four `L` calls. The keys, the Food branch, the "popUpgrade" timestamp and the button-index handling stay as they are. Some files call the class unqualified (`Slots3.L`), and those need updating too. A leftover reference anywhere simply fails to compile, so a clean build is the main check. A test should confirm the Food and non-Food prompts still resolve to the same strings as before. I still need to check whether anything reaches the class through reflection or a string name, because the compiler would not catch that.